Every generated design-table wrapper (DBC_Message_PetComment, DBC_Item, DBC_Type_Pet, DBC_Type_OS and others) reaches the shared loader through a static member of DesignTable.Loader.DesignTableLoader called `ggt`. That name gives no hint of what it is, so anyone reading or writing a wrapper has to look it up. The loader should be reached through the ordinary singleton name, `instance`, everywhere. Lookups, queries and counts must keep returning exactly what they return today.

Each wrapper class has the same small surface. A cached GetById looks in DBCTable, falls back to the loader's GetById, and adds the result to the table, including a missing row. First and Select, with and without a predicate, pass straight through to the loader, as does RawCount, which maps to the loader's Count. All of these go through DesignTableLoader.ggt. The member name is the only problem. It is unclear what `ggt` means, and the conventional singleton accessor name says it at once.

I am renaming the accessor outright and updating every call site in one pass. The other option is to keep `ggt` as a forwarding alias. That would leave two names for one object, and the unclear one would keep showing up in new wrappers copied from old ones. These files all follow the same template, so the update is mechanical: swap `ggt` for `instance` in each call and leave the generic arguments, predicates and caching logic alone. In DBC_Message_PetComment that covers GetById, First, both Select overloads and both RawCount overloads. The loader class itself probably needs its member renamed to match. Any template or generator that emits these wrappers also needs a look, so regenerated files do not bring the old name back.

Behaviour should not move at all. A test should check that a build fails on any remaining `ggt` reference in the project. For a sample table, GetById, First, Select and RawCount should return the same rows and counts through `instance` as before. A repeated GetById should still be served from DBCTable.